The "no audio device chosen" state of AudioDeviceTarget goes by several names across the codebase: Unset, NOT_SET, Unassigned and Undefined. Ringers, SIP services and intercom each use a different one. There should be one consistently named value, so that every component agrees on what "no device" means.

In RingerItemBase, both the constructor's optional playingDevice parameter and the PlayingDevice property's initializer default to AudioDeviceTarget.Unset. Elsewhere the same idea is written as Unassigned in the standard SIP service, Undefined in the Cisco one, and NOT_SET in the dynamic intercom interface. If these are distinct enum members, a check against one spelling probably misses the others. The intent is also hard to read. I want a single None member used everywhere, rather than keeping aliases that point to one numeric value, because aliases would keep the naming drift alive.

Here I switch both defaults to AudioDeviceTarget.None and keep them equal to each other. The constructor probably assigns playingDevice to the property, but that still needs a look. Every remaining reference to the old names has to move as well, including doc comments and the enum itself. I also need to check whether any of these values are persisted or serialized by number. A test should confirm that a ringer item built without a device reports PlayingDevice as None.